When the QC ESR reader setting for one lab is missing or invalid, updating or reading that lab's setting resets it to the default bias of "5". The reset is not limited to that lab. Settings saved for other labs can be wiped along with it. Only the affected lab's row should be cleared before the default is written back, so other labs keep their bias values. The event log entry written on insert also names the wrong key column. It should identify the row by its lab-code column so the entry can later be matched to the right setting.

Both the update path and the read path first call IsQCESRReaderSetting(LabCode). When that check fails, they call the parameterless Delete() and then Insert(OnlineUser, LabCode, "5"). Delete() takes no lab code, so it cannot be limited to the lab being repaired. It probably clears the whole QCESRReaderSetting table, which would throw away every other lab's bias each time one lab needs a reset. I still need to confirm what Delete() does. Either way, the repair should touch only one lab.

I'll add a private helper that deletes only the row where QCESRReaderSetting_LabCode matches the given code. It will build the SQL the same way Insert does, escaping the value through SqlText, and run it through DLSQLC.DLSQLC.ExecuteSql. Both call sites will use it in place of Delete(). I'm adding a new method rather than changing Delete(), because Delete() may have other callers that really do mean "clear all", and changing what it means would be riskier. The helper follows the file's existing pattern: it sets eventname, builds a command array, and returns false on any exception, so the callers' existing false/null handling still applies. Unlike Insert, it only runs the delete and writes no Event or EventLog rows. I should check whether that matters for whatever consumes EventLog.

While I'm here, the EventLog row written by Insert has a column key of "where QCESRReaderSetting=N'...'". There is no column by that name. The key column is QCESRReaderSetting_LabCode, so anything that replays or looks up rows from that key would fail. I'll correct the column name and leave the double SqlText escaping alone, since the key is embedded inside another string literal.

A test should set up two labs with stored settings and make one of them fail IsQCESRReaderSetting. Calling the update and the read for that lab should leave the other lab's row and bias unchanged and re-create the failing lab's row with "5". The test should also check that the EventLog column key written on insert names QCESRReaderSetting_LabCode, including when the lab code contains an apostrophe.